When an auditor opens the data of an order event that marked it as suspect, the response links to the suspected face biometrics image. Downloading that link does not hand back the picture as the image type it was captured as, so browsers and saved files do not treat it as the picture it is. The download should return the image with its real content type and a file name whose extension matches, so auditors can open and keep the evidence directly.

The event data endpoint (`api/events/{id}/data`) exposes `suspectedFaceBiometrics` with a `location` that already carries a query string, since callers append `&preview=false` to get a download. The bytes live in `BlobStorage` under `BlobStorageFolders.OrderSuspectedFaceBiometrics`, keyed by the blob id. The file download probably knows only the folder and id, so it cannot tell what kind of image it holds. My guess is that it answers with a generic content type and a bare file name. The type is known when the face is captured. So the fix is to record it with the event, next to `SuspectedFaceBiometricsBlobId`, as `SuspectedFaceBiometricsMimeType`, and carry it through to the download response.

I could instead sniff the first bytes of the blob to guess the format. I prefer the recorded type: it is what the capturing client declared, it costs no extra read, and it works for formats whose signatures I would otherwise need to list. The file name becomes the blob id plus an extension derived from that type. Events recorded before this field existed have no type. They still need a sensible fallback, probably a generic binary type and no extension, rather than failing. An unrecognised type should pass through as is, with no invented extension.

Besides the event data model, the code that records `MarkedAsSuspect` events and the download path both need updating. The test should write a small blob with a PNG header and record the event through `EntitiesRepository.AddEvent` with type `image/png`. It should then follow the returned location with `preview=false`. It should pin a 200 status, media type `image/png`, and content-disposition file name equal to the blob id followed by `.png`.